The row-binding code for the payment-disposition browse (ROB_DyspozycjaWyplat) is noisy. In `InitializeData`, each editable column copies its table field into a long-named local variable that is used once and then passed to the editor. This doubles the lines per field and hides the simple pattern: set `ReadOnly`, then push the value. Sibling browse rows and form `BindControls` methods have the same clutter under different naming schemes. I want this binding code shorter and consistent across those places, with no change in what the editors show or when they are written.

For each editable column, `InitializeData` does the same three things today. It sets the editor's `ReadOnly` from `parentTask.executionControl.IsSelectMode`. It declares a local such as `v_EdittableROB_DyspozycjaWyplat_NazwiskoImie` holding the table field. It then calls `SetTextIfDifferent` or `SetValueIfDifferent` with that local. The local is never read again. Its name just repeats the control name with a prefix, so it adds length without adding meaning. The sibling files do the same thing with other naming schemes: `_val` suffixes, `_Value` suffixes, `RowValue`, and short Hungarian names like `sNazwiskoImie` or `dKwotaFSNetto`. That inconsistency is part of what makes the code tiring to read.

My plan is to pass the table expression straight into the setter and drop each temporary. I considered pulling the pair of statements into a helper that takes an editor and a value. That would need one overload for text editors and one for numeric editors, plus care with the places that cast to `KMP.UI.TextEditor` before setting `ReadOnly`. For what is a readability cleanup, that is more machinery than the problem calls for. Inlining keeps every line readable on its own and leaves the structure of the method unchanged.

For `NrEwid.Konto_anal_`, I keep the explicit `(decimal)` cast inside the call. The comment above it says a long field is widened to decimal because `NumberEditor` holds a decimal. The cast documents that conversion at the point where it happens. In the sibling Akceptacja form, the casts move inline in the same way. Some other files pass `Konto_anal_` without a cast. I am not touching that difference here; it only needs to compile as it does now.

On behaviour, evaluation order stays the same. The `ReadOnly` assignment still comes before the value is read, and each table property is read exactly once, as before. A null `Nr_dokumentu` or `NazwiskoImie` string reaches `SetTextIfDifferent` exactly as it did through the local. The "if different" guard, which avoids rewriting unchanged values into the editor, is untouched. The `WSK` line just above this block still passes its existing local, and I leave it as it is in this file. The `Visible = true` / `Visible = false` branches also stay as they are. The same inlining has to go into the matching `InitializeData`-style row methods and the `BindControls` selected-row blocks for both ROB_DyspozycjaWyplat and ROB_Akceptacja. In those files, I leave the surrounding comments and the `Button_1.Enabled` rights check alone.

There is no new behaviour to pin down, so a test should guard against regressions. For a row bound to a record, each editor should end up with the table's value. `ReadOnly` should follow `IsSelectMode` both when it is true and when it is false. Rebinding the same record should not rewrite an editor whose value already matches. A long `Konto_anal_` should show as the equivalent decimal. If the project already has coverage like this for the browse rows, it should pass without changes.